On the activation wizard, a user who types or pastes the serial number in one go cannot fill the five serial boxes under Mono. Once the first box is full, the cursor jumps back to the first box, so the following characters land in the wrong place. The activation key boxes behave the same way. Continuous typing should flow box to box, just as it does on Windows, so that all five serial groups end up filled in order. There should also be a test that types the way a keyboard does and fails if this breaks again.

The Enter handlers for tpRequestActivation and tpEnterActivationKey always call Focus on the first box, tbRequestSN0 or tbActivationAKA0. Under Mono, each move of focus between boxes inside the page seems to raise the page's Enter again. So when the form hands focus to the next box as one fills up (probably an auto-advance after five characters), the handler pulls it straight back to the first box. The existing activation key test sets each box's Text directly, so focus never moves and this path is never exercised.

I could remove the Focus call. But then the first box would no longer get focus when the user arrives on the page, through Next or Prev, and I want to keep that. The better fix is to guard the call with the page's ContainsFocus: if focus is already somewhere inside the page, Enter came from an internal move and should do nothing. On Windows the guard should change nothing, because Enter only fires when focus comes from outside the page. The key page gets the same guard, since it has the same shape.

For the test, I need input that behaves like a keyboard: each character goes to whichever control holds focus at that moment. I'll focus the named box and then send WM_CHAR to the form's ActiveControl through Control's non-public WndProc, one character at a time. The serial test types 25 lowercase letters into the first box and expects the five boxes to read ABCDE through UVWXY, joined with dashes, which also pins the upper-casing. The existing activation key test switches to typing the sixteen groups in one go, so its focus path gets covered as well.